Several query methods in the Cassandra table storage class assign a query result to a local variable, leave a blank line, and then return that variable on the next line. GetNumberOfUsersOnline, GetOnlineUsers, GetUser, GetUsers, GetUsersByEmail, GetActiveProfiles and GetAllProfiles all follow this pattern. The temporary variables add noise and make these one-line lookups look more involved than they are. They should be tidied so each method simply returns its query result. Behaviour, filters and return types must stay exactly as they are. This is part of a wider readability cleanup across the solution.

Each of these methods builds a query on _tableStorageServiceContext and assigns the result to a local named online, users or list. The queries filter UsersOnLine, Users or UsersActive by ApplicationName, and sometimes also by PartitionKey, Email, IsDeleted == false or IsProfileDeleted == false. Each ends in Execute() and ToList(), and GetActiveProfiles adds a Select of Username first. GetNumberOfUsersOnline instead calls GetNumberOfUsersOnline(applicationName) on the context. The local is returned on the next line and never used anywhere else. The method bodies have no real problem. The issue is only noise: three lines per method where one would do.

I plan to return each expression directly. Changing these to expression-bodied members is another option, but that would break with the style of the neighbouring methods in the class, so I'll keep the block bodies. I will keep every query exactly as it is: the same predicates, the same Execute() and the same materialisation. Dropping ToList() would make the IEnumerable returns lazy and change when Cassandra is queried, so it stays. The compareTime parameter on GetOnlineUsers and GetNumberOfUsersOnline is unused now and stays unused. Fixing that is outside this tidy-up and would change a signature callers may depend on.

The same kind of cleanup applies elsewhere. In the provider, a redundant result variable before returning userEntitiesResult can go. In the admin page, a ternary that yields true or false can become the comparison itself. In the email sender, the credential local can be inlined, and the duplicate client.EnableSsl = true can be removed since it is already set earlier in the same using block. MakeTables can call CreateIfNotExists directly on each _session.GetTable<T>() without naming the tables. None of these changes behaviour, so nothing else in the project has to change to match.

There are no new edge cases, because the evaluated expressions are the same. The existing tests for these repository methods should still pass unchanged. The key thing for any test to check is that the filters still hold: GetUsers and GetUsersByEmail exclude deleted users, GetAllProfiles excludes deleted profiles, and GetUser matches on both partition key and application name. It should also confirm that the results come back as materialised lists rather than deferred queries.